There is no automated check today that an Rx filled through the Rx screen ends up on the Delivery Log. A newly filled prescription is not picked up yet, so it belongs in the list of the day's fills waiting for delivery. If the two screens drift apart, for example through a status value or a date filter, drivers would miss prescriptions and nobody would notice until a patient complains. I want a regression test that fills an Rx the way a user would on the Rx screen, opens the Delivery Log for the current day, and confirms that the Rx number is in the list.

The existing test in this class drives ProcessRx and then checks the stored Dispense_Status in rx_process directly. Nothing checks the next step, where the Delivery Log reads those rows back. I want a test that goes through both screens, so that a change to how ProcessRx saves a fill, or to how DeliveryLog filters its rows, breaks the build instead of quietly dropping deliveries.

To keep the test independent of existing data, I insert its own patient, prescriber and drug rows and capture their ids with scope_identity. The drug name is distinctive so the row is easy to find later. I also set GlobalVariables.CurrentDate to today, because the log shows the day's fills and that is probably the date it filters on. On the form I call ProcessRx_Load_Once, show it, and click Add. Typing into each search combo would start its lookup, so instead I set locktextchange, write placeholder text, set Tag to the id, clear the lock, and fire the matching Leave handler. That copies the effect of choosing an entry without depending on the dropdown's search behaviour. After that I fill in the quantities, the days box (a NumGARLADORCtrl, so its inner textBox1 gets the text), and the sig, then click Save.

I look up the Rx number by drug id rather than guessing it. RxPrintID is what a user sees, and I am assuming it is what the log's "Rx#" column shows. That assumption still needs a look in DeliveryLog's query, along with whether btnShow_Click defaults to today's date and needs nothing else set. I am also assuming that the shared Rows, Click, Set and Field helpers handle the Leave handlers and the private dgvList without any extra setup.

The assertion is deliberately loose. It checks that the Rx number appears anywhere in the "Rx#" column, so other rows already in the database for today do not affect it. Reading the column needs LINQ's Cast and Select over the grid rows, so the file needs a System.Linq using. One edge case is a null in that cell, which would throw during ToString. For rows the log itself produces that should not happen, but a failure there would point at the grid's column mapping rather than at the data. No production code changes here.